The private backing field for the MrpSupported property is misspelled as "mpr" where every neighbouring MRP member uses "mrp". This makes the code harder to search and read. The field's name should be corrected so it matches the property and its siblings, with no change in behaviour.

In this port class the MrpSupported property stores its value in a private field named mprSupported. The letters are transposed: the property and the sibling fields mrpDefaultPort and mrpPortInRing all use "mrp". Nothing breaks because of it, since the getter, the setter comparison and the assignment all use the same misspelled name consistently. It still means a search for "mrp" misses this field, and readers stumble on it. The fix is a plain rename of the field to mrpSupported, applied at its declaration and at each use inside the property.

The public property name MrpSupported and the "MrpSupported" string passed to RaisePropertyChanged stay exactly as they are. So bindings and change notifications keep working. Because the field is private, other code should not depend on its name. It is probably still worth checking for any reflection- or serialization-based access to fields by name. Beyond a build, no new test is needed.